The generated proxy class in the GalleVex.Valrorex.SD namespace does not build against the Caché client library we reference. Every call that declares a method's or property's return type uses names that the library does not resolve. The proxy also imports a namespace it does not need. Other proxies have the same fault, each with its own set of names.

The class should compile again. Each accessor and class-method wrapper should declare the return type that matches what it unwraps: string, int, bool, status, binary, void, or array of strings. Call sites should keep the same signatures and values.

Every wrapper in this class follows one pattern. It gets a CacheMethodSignature from the connection and calls SetReturnType with a type tag. It adds the arguments, runs GetPropertyS, RunMethodS or CacheObject.RunClassMethodS, and casts sig.ReturnValue to a concrete wrapper such as CacheStringReturnValue, CacheIntReturnValue, CacheStatusReturnValue, CacheBooleanReturnValue, CacheBinaryReturnValue or CacheObjReturnValue. The tags it passes today are members of CacheMethodSignature: ObjName, IntName, Status, Boolean, Binary, VoidMethod and Collection. Those probably do not exist on the type in the client assembly, so nothing here resolves. The using for InterSystems.Data.CacheClient.Valid is probably unneeded here as well.

The name ObjName is misleading. It is used wherever the result is unwrapped as a CacheStringReturnValue, including the Mandant property, whose comment says the tenant is read as a string and not as a DBCore.Mandant object. So the intent is a string return type, not an object one. IntName pairs with the int casts, Boolean with the bool casts, and Binary with the BezeichnungGetObject binary cast. The Collection plus ObjName pair on Bezeichnung is meant to yield an array of strings, cast to CacheArrayOfStrings.

I could add local constants that alias these names and keep the call sites unchanged. I could also leave each proxy with whatever vocabulary it has. The sibling proxies show why neither is good. One uses CacheType, one CacheODBCType and one CacheTypeCode, and they are all moving to ClientTypeId and ClientObjTypeId. Using the library's own enums directly gives every proxy one consistent, resolvable vocabulary. So I map ObjName to ClientTypeId.tString, IntName to tInt, Boolean to tBool, Binary to tBinary, Status to tStatus and VoidMethod to tVoid. The collection case becomes ClientObjTypeId.tArrayOfDT with ClientTypeId.tString as the element type. After that the unused Valid import can go.

The edge cases are where the declared tag and the later cast could disagree. A mismatch would probably surface only at runtime, as an invalid cast on ReturnValue. I check each wrapper's cast against its new tag. %ComposeOid and the last setter-style method that takes MandOid, Lang and Value do not read a return value, so tVoid fits. %Delete-style calls with by-reference deletecount and instancecount keep tStatus, and only their return type changes, not their arguments. %IsA, GetMandantnr and NrDisplayToLogical read ints. NrLogicalToDisplay returns a string even though it handles a number, and it has to stay tString because it casts to CacheStringReturnValue. BezeichnungGetObjectId and GetText also unwrap strings.

Outside this file, the other generated proxies need the same treatment, and some are already shown moving. One of them drops an unused PropertyInfo alias and another adds one, so imports have to be checked per file. One proxy declares %ComposeOid as tVoid where it previously had a status-style tag, which matches what I do here. Anything else that calls CacheMethodSignature members by these names still needs a look.

A test should first just build the assembly. Beyond that, against a live connection, it should read Nr and get an int, Mandant and get a string, and Bezeichnung and get a CacheArrayOfStrings without a cast failure. It should call IDKEYExists and MandantIdxExists and get a bool back, call one of the GetMand* class methods and get a string, and call BezeichnungGetObject and get binary data. It should also confirm that %ComposeOid and the void setter complete without reading a return value.